The barcode renderers reach their drawing and unit-conversion helper through a member with the one-letter name `s`. Every size calculation and every fill, measure and text-drawing call reads as `s.Something(...)`, so someone reading a renderer such as the Code 16K or Codablock F class cannot tell what `s` is without looking it up. The helper should have a descriptive name that says what it is, used the same way in every barcode class. Output must not change: same widths, heights, bars, text and background.

Right now each symbology class converts `xDimension` and `yDimension` through `s.ConvertToPoints` and `s.ConvertToPointsY`. It draws the background and bars with `s.FillRectangle`, and the classes that show text handle it through `s.MeasureText` and `s.DrawText`. In this Code 16K renderer, `GetActualWidth` computes `(leftQuietZone + 70 + rightQuietZone) * module`. `GetActualHeight` adds the quiet zones, the separator bars and the row heights. The render method fills the background and then draws a separator bar above each row; the first one spans the full width. After the last row it draws a closing bar. All of these reach the helper through `s`. Nothing is broken. The problem is only that the name tells a reader nothing.

I'll rename the member to `graphicsUtil` everywhere. That covers where it is declared, which is probably a shared base class that still needs a look. It also covers every use in the subclasses: Code 16K, Codablock F, the postal-style renderer with four bar heights, the rotated linear one, and the other barcode classes. I could add a well-named property that returns `s` and leave the old field alone. That would leave two names for one object, and the old short name would keep spreading. A straight rename is cleaner, and the compiler will flag any use I miss.

It is a pure rename, so all arguments, arithmetic and call order stay exactly as they are, including the `RenderTrialMessage` call and the `RenderBars` calls. I do need to check that no class already has a local, parameter or member called `graphicsUtil` that would shadow or clash with the new name. I also need to check for any local variable named `s` that a blind search-and-replace could hit by mistake; a string loop variable is a likely case. If code outside the library subclasses these renderers and uses the protected member, it will need the same rename, and I should note that.

For tests, I want to pin down that `ActualWidth` and `ActualHeight` come out the same as before for a few symbologies with fixed dimensions and quiet zones. Rendering a Code 16K and a Codablock F symbol to a bitmap should give the same pixels as before. Beyond that, a clean build of the whole project is the main check that every reference moved.